The tag editing form decides in more than one place whether the selected tag type is digital, and it keeps a separate flag that is only refreshed when the type-change handler runs. That flag can fall out of step with the type actually chosen, which decides whether the "1 State" text is validated and saved. The RTU range check (1 to 247) is also written twice, and the two public constructors do the same job. I want each rule stated once and always matching the current selection, with no change to the form's visible behaviour.

Today the type-change handler works out whether the type is digital by comparing it against WRTU_TAG_TYPE_DI, WRTU_TAG_TYPE_DI_OPTO8DC, WRTU_TAG_TYPE_DI_OPTO9 and WRTU_TAG_TYPE_DO. It then copies the result into the _IsDigital field. Two readers depend on that field: the code that builds the TagConfig, where Units2 gets the second units text only for digital tags, and OnValidatingUnits2. Both trust that the handler has already run for the current selection. If it has not, for example while the form is still loading or on some path that changes the selected index without reaching that line, they act on a stale value. Units2 could then be dropped, or saved for a tag that is not digital.

The cause is that the field duplicates state that already lives in the combo box. I will replace it with a read-only IsDigital property that derives the answer from SelectedTagType on every read. The handler will use the same property to set the labels and visibility, so the list of digital types lives in one place and there is nothing to keep in sync. I could instead make sure the field is set in every path, but that leaves the same fragility for whoever adds the next path, and the check is cheap.

The RTU number is the same pattern at a smaller scale. OnTextChangedRtuNumber and OnValidatingRtuNumber each parse _ctrlMBRtu.Text and test 1 to 247. I will pull that into an IsRtuNumberValid property. The colouring rule stays as it is: the back colour is Window when the number is valid or the control is disabled, and the bad colour otherwise. Validation still refuses only when the control is enabled, with the same message.

The two public constructors collapse into one with Duplicate defaulting to false. Existing three-argument calls still compile and still mean Edit, and four-argument calls with a bool are unchanged. The private constructor takes an OperationMode, not a bool, so I do not expect an ambiguity, but I should build and check every call site.

In the address list builder I will drop the `last >= WRTU_MB_HW_TYPE_REG` half of the condition, because when first equals that register it probably always holds. That assumes the ranges fed in never have last below first, which I still need to confirm against the callers. If such a range could occur, the expression addresses would now be appended where they were not before.

Tests should pin down the following:
- Units2 is kept for each of the four digital types and cleared for a non-digital one, regardless of the order in which the type and the units were set.
- The Units2 printable-ASCII check fires only for digital types.
- The RTU field accepts 1 and 247 and refuses 0, 248 and non-numeric text when enabled, ignores the field entirely when disabled, and shows the bad colour only in the enabled invalid case.
- The address list for a range starting at WRTU_MB_HW_TYPE_REG still includes the user-defined expression addresses.
- Both the three-argument and the four-argument constructor open the form in the expected mode.